The line-modelling code that builds function, pin, accessory and connection lines is hard to read and review. Variables have generic names such as list, source, key, value, baseLine and pinLine2. Enum checks compare against default(...) rather than naming the intended member, and one parent lookup chains two casts. Each method should make its intent obvious from its names and enum members. Behaviour must not change at all: the same lines, parents, children and accessory assignments must come out for every function, connection and cable connection. This matters because this area is likely to be modified again soon.

Today ModelFunctionRelatedLines finds the parent ObjectLine by casting function.Parent to SerializableReference<P8Objects.Function> and then to P8Objects.Function. It gates pin creation on ImportType being neither TerminalStrip, Harness, Cable nor default(ImportType). AssignAccessories builds a dictionary of non-main articles to the function that owns them. It then tries three placements in order: the pin whose id matches the article's pin GUID, then the pin line of a pin-like owning function, and finally a Basic accessory line under parentLine. The connection method collects main-article and accessory lines into a list, the cable-connection method only accessory lines, and both set them as the connection's children and add them to _lines. The cable variant also attaches the connection under the cable definition's FunctionLine.

None of this is wrong, but the names hide the meaning. In AssignAccessories, key and value are really the article and the function that owns it, and pinLine2 is the pin line found through that function. In the cable method, reference and baseLine are the cable definition and its line. In the connection methods, list holds the connection's children. In AssignParentHarnessesToObjectLines, source is the filtered object lines. I am renaming these to functionsByArticle, article, owningFunction, functionPinLine, cableDefinition, cableDefinitionLine, childrenLines and objectLines. Lambdas get matching names too: the art filter in GetAccessoryLines now matches the one in AssignAccessories.

The enum comparisons are the part where I have to be careful. default(PartAllocation) and default(ImportType) read as "whatever zero is", but the intent is clearly "not the main part" and "not undefined". GetAccessoryLines already filters on PartAllocation.MainPart, which supports reading the default as MainPart. Writing ImportType.Undefined and PartAllocation.MainPart keeps behaviour the same only if those members really are the zero values of their enums. I still need to check both enum declarations before relying on that. If either one is not zero, the named member changes which functions get pin lines or which articles count as accessories, and I would have to stop and rethink.

The double cast on function.Parent is the other place where behaviour could shift. If Parent is declared as SerializableReference<P8Objects.Function>, the inner cast is a no-op. The outer cast then uses whatever explicit or implicit conversion that type defines, so dropping the inner cast resolves to the same operator. If Parent has some other static type, removing the intermediate cast could change which conversion is chosen, or fail to compile. I will check the declaration of Parent and the conversion operators on SerializableReference. Inlining the temporary PinLine into the yield return in the pin enumerator is purely cosmetic.

I am deliberately not restructuring anything: no extracting the three-step accessory placement into helpers, and no merging the two connection methods even though they share a tail. Those would be reasonable later, but mixing them into a rename makes behaviour drift harder to spot. The order of placement attempts, the continue statements and the AddRange calls into _lines all stay as they are. Nothing outside this class needs to change, since only locals and private method bodies are touched.

For tests, the most useful pin is a snapshot of the produced line tree for a few representative inputs. One should be a function with children and non-main articles, some carrying pin GUIDs and some whose owner is pin-like. Another should be a function whose ImportType is the zero/undefined value, which must still get no pin lines. The others should be a plain connection and a cable connection with a cable definition. The assertions should check that pin and parent assignment of accessory lines, the cable connection's parent line, and the membership of _lines are identical before and after the change.